In the calibration and story screens, the character-by-character typing breaks when a sentence begins with a colored span, such as "<color=yellow>Go</color>!". The whole colored span should appear at once, tags intact, and then the remaining characters should type out normally.

When the typing routine reaches a color tag, it waits a second and then consumes characters into thisCaracString until the last eight characters read "</color>". The loop guard is `currentCarac >= 7 && (...)`. That works mid-sentence, but when the tag sits at the very start of the sentence, currentCarac is below 7. The guard is then false immediately, so the loop never runs, and the markup probably comes out broken. The guard mixes up "too early to check the lookback" with "done".

The fix is `currentCarac < 7 || (...)`. Below index 7 the closing tag cannot have ended yet, so the loop keeps consuming, and short-circuiting still avoids negative indexes. The loop still assumes a closing tag exists, which is left as is. The test should start the Story panel with "<color=yellow>Go</color>!". After about a second the text should be exactly "<color=yellow>Go</color>", and after another second the "!" should have been added.